The UI window code still refers to enum members by names that no longer match the current carrier and ERP enums. It uses Carriers.FreightPO in the parcel-service lookups and ERPName.SytelineRest in the Syteline pack check, so the project probably no longer builds. These references need to point at the current members, FreightPOP and SytelineCloud. Carrier service filtering and the Syteline Cloud pack-mode detection should then behave as intended again.

This window checks four places. Two look up carrier services through repo.GetByCarrier(Carriers.FreightPO.ToString()): one when the carrier list is built, and one when HasFreightPOParcel is licensed and parcel services are filtered by the carrier prefix. A third compares the carrier string against the same member to fall back to "Freight" services. The pack check compares Config.License.ERPName to ERPName.SytelineRest.GetEnumDescription(). The enums have been realigned across the codebase. Other files now use SYSPRO, P21Cloud, BrironixE9, SytelineCloud and Generic, and config enums such as ConfigMode.PC and SytelineConfigMode.CO. The old names here are probably gone, so this file must follow. I rename the references instead of adding aliases, because the other callers are being moved to the canonical names too.

One subtlety is that FreightPOP.ToString() yields "FreightPOP". That string reaches GetByCarrier and is also the value compared in the carrier equality check. The stored carrier keys and the incoming carrier value need a look to confirm they use that spelling, or the lookups will quietly return nothing. Likewise, SytelineCloud's description must match what the license stores for the former SytelineRest value. A test should confirm that a FreightPOP carrier returns its parcel services with the prefix stripped, and that a SytelineCloud license in ERP mode with Pack is detected.